Several methods across the Common code assign a result to a local variable only to return or pass it on the next line, as in the settings serializer's ToString-style method. This clutter makes simple methods read longer than they are. Tidy these spots so each returns or passes the expression directly, with identical behaviour.

In the settings class, the method builds a semicolon-separated string with String.Format over the thirteen fields, from SettingsId through EmailAuthLogin and strPsw. It stores the result in settingsString and then returns it on its own line. The temporary adds nothing: it isn't reused, logged or inspected. So I return the String.Format call directly. I keep the argument order and the comment saying the field order must match the parsing order in the string constructor, because that coupling is the one thing that matters here.

I'm doing the same cleanup elsewhere in Common: SkipWrite, the priority queue's Top and ExtractTop, the hash storage Remove and Join paths, FromHashSourceInfo, the read-only multi-dictionary, and the member-expression helper. Evaluation order and exceptions stay the same in each. Existing round-trip tests (serialize, then parse back through the string constructor) should still pass unchanged.